The AutoValidate class in the sales-manager outstanding service carries confusing names. The worker is called bwWork1, the logger dl1, and the timer handler time2_Elapsed1, even though there is only one of each and no "2" timer exists. Those stray suffixes make the code look copied and suggest siblings that are not there, which slows anyone reading or debugging the polling logic. The names should say plainly what each member is. The service's behaviour (timer interval, background run, logging) must stay exactly as it is.

AutoValidate has one BackgroundWorker (bwWork1), one DataLog field (dl1) and one System.Timers.Timer (timer1). On load it reads TimerInterval1, hooks time2_Elapsed1 to Elapsed, starts the timer, wires salesteam_master as DoWork and runs the worker once. The elapsed handler restarts the worker only if it is not busy. In the catch block further down, a local DataLog is also named dl1, which shadows the field and adds to the confusion.

I'm dropping the suffixes: bwWork, dl and time_Elapsed. The local in the later catch becomes dl too, matching the field. It still shadows the field, as before, so logging there behaves the same. I'm leaving timer1 and the TimerInterval1 config key alone, because renaming the key would break existing configuration and the timer field isn't the misleading part.

Everything touched is private, so nothing outside the class should break. The subscription and the IsBusy check must point at the renamed members consistently; a missed one is a compile error, not a silent change. I'm doing the same kind of cleanup elsewhere: object1 becomes result in the scalar helper, the LobNo typo becomes LabNo, and Service1's aa and av become whatsapp and autoValidate. No logic changes, so the checks are that the project builds and the service still starts, runs salesteam_master immediately and again on each elapsed tick when idle, and still writes exceptions through DataLog with the "Exception" prefix.